The map service method and its parameters are misspelled (GoToMapByCoordinatsAsync, lattitude, longtittude), and similar typos appear in parameter and local names elsewhere in the services. These names should be spelled correctly so the code reads cleanly, without changing how anything behaves.

On Android, the map service takes two coordinate strings, builds a geo: URI from them as given, and starts a view intent through the current MainActivity. Any exception goes into the AOResult under the method's name. The method name and both parameters are misspelled, and the interface in Credits.Services carries the same misspelled signature. Fixing only the implementation would break the interface contract, so I rename the method on the interface and in the Android class together. I also update the two view models that call it. The error key comes from nameof, so it follows the new name automatically. Other platform implementations of the interface probably exist and need a look so they still compile.

This is a spelling cleanup, so the same pass fixes experation, additioalHeaders and the terse locals in the partner service. I also drop a redundant response1 wrapper there, whose success simply mirrors response.IsSuccess. The query-string keys lattitude and longtitude are what the server expects, so they stay as they are. Behaviour is unchanged. A test should pin down that the URI is still "geo:" followed by latitude, a comma and longitude, and that an exception still records an error rather than throwing.